With a gamepad plugged in, the end-of-level and pause screens show the correct default selection, but the keys cannot actually drive them. Pressing arrow keys does not move the highlighted button, and pressing Return on a focused button does nothing. The screens' tests only fake clicks, so this gap goes unnoticed. Keyboard and stick navigation should move the selection and confirm it, just as a gamepad player would expect.

At present the screen tests confirm that the pause menu links Resume, Restart and Back through selectOnDown, and that Resume is UICamera.selectedObject. The victory test checks that VictoryNext is selected and then calls Host.Click on VictoryBack. That fakes a mouse click and never goes through the input path. The level hands the Horizontal and Vertical axis names to UICamera. However, the test scene builder never creates a UICamera component, so nothing in the test scene reads those keys. This is probably also why key presses do nothing. I will add a UICamera object to the scene setup and update the comment, so it says the keys as well as the stick move the selection.

The tests should drive everything through Input.TapKey and Engine.RunFrame. On the pause menu, DownArrow should move the selection to PauseRestart. Return should then restart, which I can pin down by checking that LevelScript.Instance is a different object from the one before. On the victory screen, VictoryNext is the default selection, so Return should load Level02. I will check for that through Application.loadedLevelName. I will still assert that VictoryBack is shown rather than clicking it. I will rename the pause test so its name says the keys work it.